Service status codes are checked against a bare literal 1 across the client (the workflow list control and the FPS view models), so the meaning of "success" is hidden and scattered. Every success check should read as a named status, with unchanged behaviour.

In this control's completed-call handler, the workflow list is filled only when the result is non-null, its objdbmlStatus.StatusId equals 1 and objdbmlWorkFlow is non-null. It then binds lstWorkFlow to the items matching intBPId ordered by Sequence and picks the entry for intWorkFlowId. The literal 1 is the only hint that this means "OK", and the same magic number recurs in the FPS view models for employee lookups, SMS log inserts, RC transfers and welfare institutions. I would rather cast one shared status enumeration at each call site than add a local constant per class. That keeps a single definition and leaves the StatusId field an int.

I still need to confirm that the OK member's value really is 1; otherwise every success path changes meaning. The other checks in the handler stay the same, and so does their order. Other files need the same replacement, along with a naming fix for the approve-workflow-type helper. A test should pin down that a StatusId of 1 still fills the list and that any other value leaves it untouched.